The hot-key manager's method that binds the full command list is misnamed: it reads like a noun about "the registry" instead of the verb "register." The name should read as an action, in both the method and the file header comment. Only the tray app calls it.

Today HotKeyManager exposes RegistryCommands, which drops all earlier bindings through UnregisterAllHandlers. It then binds each AppCommandHotKey for the given Text2GoLocalServer, unless isDisabled is set, and returns the list of keys that failed. The name suggests something about the Windows registry rather than registering global hot keys. The file's header comment repeats the same wrong name. I rename it to RegisterCommands. The signature and behaviour stay the same, because the goal is only to make the name match what the method does. I am not adding an alias or an obsolete wrapper. The method is public, but the tray app's registerHotKeys probably holds its only call. I will still search the whole project for other references before settling on that.

The same pass cleans up other unclear names in related files. In the tray app, onAutoAddFromClipboard_enabledChanged becomes updateAutoSpeakFromClipboard, since it sets the auto-speak helper's IsActive. I also fix the comment that referred to it. RouteHandler's Prefixes becomes Extensions, because it actually holds file extensions, and ImageHandler and RegisterHandler are updated to match. A few locals get clearer names as well. None of this is meant to change behaviour, so a build plus a quick check that hot keys still bind should be enough. A test would confirm that RegisterCommands still returns failed keys as before.